In the SSIS importer's source translator, the local variable holding the delimited text format is written in snake_case. Everywhere else the codebase uses camelCase for locals, so this one stands out and makes the code harder to read and keep consistent. It should be renamed to match the usual convention. Behaviour must stay exactly as it is.

When `format == 0`, the translator creates an `AstAdfDelimitedTextFormatNode` for `source` and stores it in a local named `delimited_text_format`. It then sets `ColumnDelimiter` and `FirstRowAsHeader` on it through `Utility.GetSsisPropertyValue`, falling back to the node's default values, and assigns it to `source.Format`. The only issue is the snake_case name, which doesn't follow C# local naming. I'll rename it to `delimitedTextFormat`. I'm not adding a `var format` alias, because `format` already names the integer being tested.

The variable is scoped to this `if` block, so the rename only touches its four uses inside the block: the declaration, the two property assignments and the `source.Format` assignment. Nothing outside the block can refer to it, and no other file needs to change. The property names, default constants and the comment stay the same. No new test is needed. Existing tests covering delimited text import should still pass, with `source.Format` set and the delimiter and header values read as before.